In the RDL text edit control, Cut currently only deletes the selection and never puts it on the clipboard, so users lose the text they meant to move. Cut should behave like standard cut: copy the selection to the clipboard, then remove it. Pasting RDL or HTML data also mismeasures. The max-text check for RDL paste looks at the current text length instead of the size of the pasted content, and the inserted length is measured before the replaced range is deleted, so later cursor and selection handling is off.

DoCut returns early when there is nothing selected and otherwise just calls DeleteSelection. The comment on it even says the text is not placed on the clipboard. Copy probably already builds a data object from the selection through GetSelAsDataObject, so I'll reuse that. Cut will clear the Windows Forms clipboard, set the data object, and then delete. Doing it in that order means that if setting the clipboard throws, the selected text is still there and is not lost, although the clipboard has already been cleared. The existing early return keeps an empty cut from wiping the clipboard.

In the paste path for RDL, addlen is set to the buffer's current text length, and that same value is passed to check4MaxText. That checks the wrong quantity. The check should use the length of the incoming textbox, which I can get by wrapping tb with TexteditBufferRDL.Create and calling GetTextLength. The second bug is that addlen is captured before m_TexteditBuffer.Delete(replace.Left, replace.Length). The final difference then subtracts the deleted length, which understates the insertion or even makes it negative when the pasted text is shorter than the selection. The HTML branch has the same ordering problem, although its max check on html.Length is already right. In both branches I'll take the baseline after Delete and before the insert.

Tests should cover four things. Cut leaves the selected text on the clipboard and removes it from the buffer. Cut with no selection leaves the clipboard alone. Pasting RDL over a selection yields addlen equal to the inserted length, and likewise for HTML. A paste whose RDL content exceeds the limit is rejected even when the current document is short.